The asset test that edits, touches and deletes files inside an asset folder is flaky. It relies on a fixed pause and a single DbUpdatedExt event, so it sometimes fails when a sync started by the earlier copies sees only part of the change. The test should pass reliably on slow or busy machines without a blind sleep. The search helper should also be usable from other test classes.

Right now the test copies two files in with addAsset and waits until walrus and wombat turn up in search. It then sleeps for 1500 ms, changes changed.txt, pushes its write time a minute ahead, deletes gone.txt, and waits for one DbUpdatedExt event after the recorded event count. The race is that the copies may have started a sync that is still running while the test changes the folder. That sync can pick up the content edit but miss the deletion, or the other way round. Its event satisfies WaitEvent, and the assertion that gone has left getDocs fails. The sleep only makes this less likely.

I'll remove the sleep. After the event, I'll poll getDocs("AST", item) every 100 ms, up to 300 times, until gone is absent, and then make the same assertion. The yak and walrus checks after it already go through SearchUntilFound or follow the sync that finishes the job. I'll change SearchUntilFound from private to internal so other test classes can reuse the same polling rather than writing their own waits.